The wood-list delete flow filters profile items by the bare number 41 in two places and again in its doc comment. Nothing says what 41 means, and it can drift from how wood items are identified elsewhere. The wood filter should refer to the shared, named definition of the wood type key, so the meaning is clear and it stays consistent.

In tsbWoodDelete_Click the wood grid gcWood gets rebuilt from _profileItemList by keeping items whose type_key equals 41. This happens twice. The first time is in the loop that drops items without a server round trip. The second is after the HTTP delete succeeds and the removed ids are stripped out. The summary comment also states the literal 41. The value is only a magic number, and if the wood key is ever defined or changed elsewhere, these filters would quietly show the wrong items.

I'll use the constant ProfileItemData.WoodKey in both filters and in the comment. I'm assuming it exists and is meant to be 41, and I still need to confirm it is a compile-time constant of a type comparable to type_key. That keeps behaviour identical if the value matches. Other places in this class or file that filter on 41 probably deserve the same treatment, and I should search for them. No new logic is involved. A test would only need to check that after deletion the wood grid still holds exactly the remaining items whose type_key is the wood key.